Source kinds ("EventLog", "FileShare", "SqlServer") are written as bare string literals in several places across the sources panel and the source editor dialog. A single typo in one spot would quietly send a source down the wrong branch, for example showing the wrong editor fields or the raw kind as its label. The kind names should be defined once and shared by every UI place that checks them, with no visible change in behaviour.

Right now SourcesPanel passes literal kind strings to AddWithDialog from the add menu, and KindText matches the same literals to produce the display names. SourceEditorDialog compares kind against those literals again when it sets the title, picks the SQL panel, adds the Event Log or file fields and chooses the size for ScreenFit.Init. Nothing ties these copies together. I want one SourceKinds holder with const string fields, so the values still work as patterns in KindText's switch and as plain string comparisons. An enum would read more neatly, but SourceConfig.Kind is stored as a string and is probably serialized, so switching to an enum would touch the saved config. Const strings leave the stored values exactly as they are.

The values must match today's literals character for character, or configs that are already saved stop matching. The fallback `_ => kind` stays as it is for unknown kinds. I also need to check the other places that still use the literals, such as the collectors and validation. A test should show that KindText and the dialog title give the same text for each kind as before.